The OTA reservation-group handler merges group descriptions through `_mergeSubcollections.MergeCollections` using named arguments (`targetCollection`, `sourceCollection`, `merge`, `init`, `delete`). These names no longer match the method's parameter names, so the call site fails to compile. It should compile again while keeping the current description-merging behaviour.

The call passes everything by name. It matches an existing description to an incoming one by comparing `TaalID` with the ID from `GetOrCreateLanguage(b.LanguageId)`. It sets `TaalID`, `Naam` and the other fields and calls `Update`. On delete it clears `Groep`. The only problem is that the argument labels no longer line up with what `MergeCollections` declares, probably `destination`, `source`, `itemExistsIndestination`, `setvalues` and `onDelete`. I still need to check the exact spelling there, including the odd lowercase "d" in `itemExistsIndestination`.

I could switch to positional arguments, but that makes the call depend on parameter order. With two lambdas of similar shape, a wrong order could even compile and silently swap matching and initialisation. So I keep the named form and change only the labels. The lambda bodies stay untouched. Other callers of `MergeCollections` probably need the same rename. A test should confirm that descriptions are still matched by language, updated, added, and removed when the channel drops them.